The helper that retries an AI reading is called differently across the WhatsApp round code, and the new message-reading steps call it in yet another form. All callers should use one shared retry call, with the same argument order everywhere, and keep their current behaviour.

Today the media reading calls `Tentar` with the key, the action description ("ler o arquivo"), the person and then the `LerUma` lambda. The audio reading and the responsible's text reading use the same order. The new reading steps, such as `EntenderSeguro`, call the retry helper with the key and the work first, then the description and the person. I am settling on that shape. It keeps the identifying key next to the work it guards, and the descriptive strings, which are only used for messages, go at the end. So I am moving every `Tentar` caller over rather than adding a second overload with the old order, because two orders of adjacent strings would make it easy to swap the description and the person.

The return tuple stays (result, failed). The existing comments depend on its meaning: a non-failed null means retry later, `midiasLidas` keeps each media read at most once, and a skipped audio returns "". The key strings, such as "midia|" plus the id, stay unchanged. This means retry counters and caches keyed on them should behave as before. Alongside this, the adjustment analysis result now uses named properties (`Erro`, `Ajustes`, `Descricao`), so that caller has to be updated too. A test should check that the description and person still end up in the warning text, and not swapped. It should also check that a repeated key still reuses the earlier attempt state.